After a piece of gear is swapped in the gear change window, the hero is wearing the new item, but the open window keeps showing the hero's old gear. The window should show the newly worn piece once the server confirms the swap. Otherwise players see stale equipment.

The equip-result handler applies a successful swap through UpdateHeroData and then calls ReFreshUIData. That refreshes the general UI, but the open EquipChangeWnd_Ver2 never re-reads the hero. Its m_HeroEquipName still holds the name of the piece that was just taken off. The response already carries aHeroDBData and cEquipType, so I will re-Init the window with those when EquipChangeWnd_Ver2.m_Self is not null. That reuses the window's normal setup path and avoids patching individual labels. The null check matters because the swap can succeed after the window has closed. I put the call after UpdateHeroData so the player data is current before the window rebuilds.

The existing job-6 test checks that 2011 is on the hero and that the old sword is back in the bag. I will extend it to assert that m_HeroEquipName.text equals _EQUIPDATA_.GetData(2011).pName, and update its comment to say the window shows the new piece worn.